TView has no user-adjustable settings for live monitoring. I want to pick how often a device's current values are read, and how often its new stored samples are fetched. I also want to size the live-reading panel and chart, the fonts for titles and values, and the chart in automatically downloaded files. These choices should persist per user instead of being fixed, so the display fits different screens and devices.

The settings class currently ends with the user credentials, such as UserPassword, stored as user-scoped values. A background reader is being introduced that polls one device at an interval, plots current values, and writes a schedule's chart file. It needs somewhere to get its timing and layout numbers. Hard-coding them in the reader or the display forms would leave users unable to tune them. So I am adding user-scoped properties in the same style as the existing ones: attribute-declared defaults and casts through the indexer.

CurrentReadingInterval is the milliseconds between reads, defaulting to 10000. The panel width, chart height and the two download chart dimensions are ints. The font sizes are floats, which fit font constructors directly. The casts must match the declared types exactly, because the indexer returns the stored object and an unboxing mismatch would throw. Default strings like "12" have to parse as float, which they do.

I am documenting only the interval for now. The others are layout values whose names say enough. Other code probably has to read these values: the reader loop for the interval, and the panel and chart-export code for the sizes. That wiring still needs a look. A test should check that each property returns its default on a fresh settings instance, with the expected type. It should also check that a changed value round-trips through the indexer.